When the filter dialog reads a bank, for example after switching to a different filter number, it can write that bank back with the previous bank's identifier and mask codes. The read should leave every bank's stored settings unchanged, so other banks are not corrupted.

When a filter bank's reply is parsed, the code first sets cbFiltEN.SelectedIndex and cbFiltMode.SelectedIndex, and only then fills tbIdentifyID and tbMaskID. Those index assignments raise ChangeEn and cbFiltMode_SelectedIndexChanged. After load, those handlers call SetFilt with whatever the boxes hold at that moment. At that point the text boxes still hold the codes from the bank shown before. So reading bank 3 after bank 0 can write bank 0's codes into bank 3, whenever the enable or mode index actually changes.

The smallest fix is to fill both text boxes from pram[2] and pram[3] first, then set the two combo boxes. Any SetFilt that fires then writes back exactly what was read. A guard flag that stops the handlers during the read would also work, but reordering is enough and keeps the handlers as they are. The comment should explain why the order matters. A test should set bank 0 through the dialog, switch cbFiltNo to 3, and check that bank 3 still reads back as all zeros.